The walk code in SyncedFiles is harder to read than it needs to be. It refers to the shared folder walker through a local alias, Trav, so a reader has to find the alias to learn which type is meant. It also stores the walker's leftover folders in a variable called out2, which says nothing about what it holds. I want the walker named directly and the leftover set named for what it is, with no change in behaviour, so the counting walk is easier to follow and maintain.

Right now the file declares a using alias, Trav, for NasSync.Core.Storage.SharedWalk. It calls Trav.Run with the root folders, the thread count and a per-folder lambda. The header comment and the comment above the return of folders also say Trav.Run. The result of Run goes into out2. After Run returns, out2 is iterated under gate, and each folder in it is passed to Miss. The comment there says these are folders the walk did not get to, reported like unreadable ones. The name out2 hides that meaning, and the alias hides the real type behind a short form that is unclear.

The fix is a pure rename. I drop the alias and call SharedWalk.Run directly. That resolves, because the file already imports NasSync.Core.Storage. I update both comments to match. I rename out2 to stuck, which fits the stuckAfter timeout passed to Run. I could keep the alias and only rename the variable, but the alias buys nothing and mixing two names for one type is the confusion I'm removing. I should check that no other identifier in the file is already called stuck. The lambda's parameter is f, and the loop variable in the final lock block is also f, which is unaffected. No behaviour changes, so no new test is needed. The existing tests for the counting walk should simply still pass.